Switching gender mid-flow leaves both gender flags set. If the male toggle is turned on and then the female one (or the reverse), `laki` and `perempuan` can both end up true. The result screens then show the wrong look-alike and dream match. Each toggle should set its own flag to match its value, so only the chosen gender stays active.

Today `simpanUserGenderTg_Lk` always sets `laki` to true and sets `perempuan` to the negation of the argument. `simpanUserGenderTg_P` mirrors this, always setting `perempuan` true. The flag a handler owns therefore ignores the value it receives. When a toggle-group fires the old toggle with false and the new one with true, the handler that got false still forces its own flag on. Both booleans can end up true. The result screens probably read these flags rather than the Gender int, so they pick the wrong pairing. The fix is to assign `laki = boolGender` and `perempuan = boolGender` in the respective handlers, keeping the opposite flag as `!boolGender`. `statusGender` stays true in both handlers.

The existing theory only turns the chosen toggle on. It would pass even with the bug, as long as the other handler never fires. I'm extending it to also send the other toggle false right after the chosen one is set true, the way a real toggle group would. The test should still expect the look-alike to be of the user's gender and the dream match of the other, for both the male and the female case.